Nothing in the test suite checks that a zone saved to XML comes back the same when it is loaded. A regression in any zone field, such as its name, rectangle, zone type, filling method, recognition module, page, unit or coordinate default, would go unnoticed. So would a change in how malformed zone XML is reported. I want coverage that saves and reloads a fully populated zone, accepts a zone type given as a number, and pins the exact error messages for an out-of-range type and a missing page. The documentation comment on the zone-type enum also gives the wrong value range and should be fixed.

A Zone writes itself out through Store, which takes a ref int? input-file index and returns an XElement, and reads itself back through Load. Both are reached internally by the job items, so the test assembly cannot call them today. The cleanest fix is to make the SDK's internals visible to the test assembly, with a short note explaining why. The alternatives would be to widen Store and Load to public, which changes the SDK surface only for testing, or to drive them through a whole job, which would bury the zone behaviour under everything else.

The test builds a zone with a value in every field except Coordinates: a name, a Rectangle, WT_TABLE, FM_OMNIFONT, RM_ASIAN, page Index(2) and MILLIMETER. It stores the zone, loads the XML into a fresh Zone, and compares all the fields in one array assertion so that a failure shows every mismatch at once. The same assertion pins Coordinates to II_ORIGINAL, since that field was never set. Next I want the root "value" attribute, which holds the type, to accept a number: "1" should still load as WT_TABLE. An out-of-range number such as "99" should fail with exactly "Invalid ZONETYPE value". After restoring the attribute to "WT_TABLE", removing the Page element should fail with "Missing attribute: Page/@value". I compare the full message text because the messages are what a user sees when a job file is broken. ThrowsAny keeps the test free of any assumption about the exception type.

The numeric case depends on the enum's member order. The ZONETYPE comment already warns that the order must be preserved, but it gives the implicit range as ending at 8. It probably ends at 9, so I will correct the comment so the stated range is accurate for anyone checking which numbers are valid. That also makes it clear that 99 lies outside the range. I still need to confirm that the test project's assembly name is exactly "Normenex.JalveRixSDK.Tests", since the visibility grant uses that name.